When the mixer receives a set of ingredients that is not a recipe, the player gets no clear result on the output belt and nothing shows up in the plant's waste figures. A bad mix should come out as JUNK, be handed on to the output belt like any other result, and be counted once as waste. A correct mix afterwards should still produce MIXED_CHOCOLATE and leave the waste count unchanged, so mistakes are visible and scored without stalling the line.

The current mixer test only covers the good path. It links three input conveyors and an output, feeds MILK_INGREDIENTS and COCOA, checks that the mixer is WAITING, then feeds GRANULATED_SUGAR from the third side and expects MIXED_CHOCOLATE on the belt at (51,50). Nothing checks what happens when the inputs make no recipe. Mix results come from FactoryActions.GetMixResult, and it is probably JUNK for cocoa plus sugar alone. The question is whether the mixer forwards that JUNK to the output belt and records it through Plant.GetWasteCount, or drops it or stalls. I want it treated like the other stage machines: heater, cooler, demolder, packager and boxer should also pass a wrong input on as JUNK and count it. The line keeps moving, and the waste total reflects the mistake.

I am rewriting this test to cover both paths in one run. With only the west and south inputs linked, I feed COCOA and GRANULATED_SUGAR. The mixer probably starts once every linked input has delivered, so this should give JUNK at (51,50) and a waste count of exactly 1. Then I add the third conveyor at (50,49), wait, and feed the full recipe. The test must show MIXED_CHOCOLATE on the output, the mixer at WORKING_OKAY, the waste count still 1 (so a good mix is never counted), and Engine.ErrorCount at 0.